The methods and fields panels must tell the scroll view whenever their element lists change, so it can rebuild the visible rows. That notification should go through the shared scrollable-list contract and work when the inspector's scene and its wiring are built in code.

Today MethodsViewController calls ElementsChanged() directly, as a delegate, in two places. One is after it requests all methods for the selected object and component. The other is after it sorts and adds the class and inherited method headers. FieldsViewController does the same in three places. A bare delegate only works if someone has assigned it, and it gives the scroll view no uniform object to subscribe to through an interface. The scene is now assembled in code, with UI events wired by hand, so the change notification should be an object of type ElementsChanged. The list exposes it as a getter on the scrollable-elements contract, and listeners attach to it like any other event.

Each call site becomes ElementsChanged.Invoke(). An event object that always exists probably also removes the failure when nothing has subscribed yet. The base tree view controller still needs a look, because it has to create and expose that instance. A test should check that a listener on ElementsChanged fires after the method list is repopulated, and that nothing fails when no listener is attached.